The messaging and error-reporting layer under our drivers has moved to a new API, and the DrataLin K-Line driver for V1.X boxes no longer fits it. It still expects the old message manager, the old log categories, the old error-category enum and the old protected wake-up hook. The driver needs to build and run against the new interfaces, with callers passing an `AsMessageManager` into its constructor. Its behaviour must not change: the same log texts and levels, the same send and receive error codes, and wake-up still unsupported on this box.

This driver takes a `MessageManager` in its constructor. It logs through `MessageCategory.MSG_INFO` for open and close and `MessageCategory.MSG_DEBUG` for the live-reconfiguration setters. It turns failures into `ODXCommException` with `ODXErrorKategory.BusError` on send (code 101) and `ODXErrorKategory.DriverError` on receive (code 601). Wake-up is a protected override of `doTransmitWakeUp` that only writes an info log saying `"sendWakeUp()"` is not implemented. The box itself is never told to do anything.

The driver base and messaging types have been reworked. The manager is now `AsMessageManager`, log categories come from `AsMessageCategory`, and errors are classified through `ODXErrorCategory`. The wake-up contract is now public: a `WakeUpRequested` property plus `requestWakeUp` and `revokeWakeUpRequest`. The old protected hook no longer exists to override. Nothing in this driver's logic is wrong. It just targets types that are gone, so this is a port, and I want the observable behaviour to stay the same.

For logging, the sibling CAN driver keeps `MSG_INFO` and `MSG_DEBUG` under `AsMessageCategory`. I do the same here so the levels don't shift. The other K-Line drivers map to `INFO`, `DEBUG1` or `WARNING`, but copying them would quietly change what this driver emits.

For errors, there is no one-to-one successor to `BusError` and `DriverError`. The other K-Line drivers use `EXTERN` for their send wrapper. That would work, but the CAN driver, which has the same "bus error on send" shape, uses `SENDING`. I follow that, and use `RECEIVING` for the receive path, because these categories say where in the exchange the failure happened. The codes 101 and 601 and the message texts stay as they are, so anything keyed on the code is unaffected. The send path still wraps other exceptions in `ODXCommException` and calls `msg.setError` before throwing, so callers still only see `ODXCommException`.

Wake-up is the one part needing a small design choice. V1.X cannot send a wake-up, so I make `WakeUpRequested` always return false and `revokeWakeUpRequest` do nothing. `requestWakeUp` keeps the existing info log and does not touch `drataLinBox`. I considered keeping a real flag that `requestWakeUp` sets and `revoke` clears. That would report a pending request that can never be served, and any consumer polling the property might then wait on it, so a constant false is more honest. The log text still names `"sendWakeUp()"`. I leave it alone so existing log readers don't break.

The setters' behaviour is untouched. On an open port they call `changeLINConfig` with the full configuration. A failure is only logged at debug level, and the stored value is still updated afterwards. The other DrataLin drivers need the same migration. Whatever constructs this driver probably has to hand over an `AsMessageManager` now, and those call sites still need a look. A test should check these points:
- A send failure yields code 101 with `SENDING` and marks the message.
- A box-reported receive error is reported with code 601 and `RECEIVING`.
- `WakeUpRequested` stays false across `requestWakeUp` and `revokeWakeUpRequest`, with only a log entry produced.
- Open and close log at `MSG_INFO`.
- A failing `changeLINConfig` on an open port logs at `MSG_DEBUG` without throwing.